When the camera switches to another room, the rooms get recoloured against the layer of the room we just left instead of the one we moved into. Colours only catch up on the next switch. Rooms should show the right colours as soon as the move happens.

In the room-switch method of CameraController, I grab references to the old and new rooms and loop over every RoomController to recolour it. Then I call SetCurrent(true) on the new room, and only after that do I update currentRoom and layer. The comment says layer must be set after currentRoom changes, because RoomController.DeactivateColor reads it. That ordering is the bug: the recolouring loop runs while layer still holds the previous room's value, so DeactivateColor sees a stale layer.

The fix is to assign currentRoom = roomNumber, and then layer from rooms[currentRoom], before the loop. currentRoomRef is captured first, so it still points at the old room. Setting layer alone wouldn't be enough. DeactivateColor or SetCurrent might also read currentRoom, so both should change together, and I'll check that. I'll rewrite the comment to say the value must be ready before recolouring. A test should move between rooms on different layers and confirm the colours match the destination layer right after one switch.